Several places need to find a version's instance directory, which may sit in a game folder other than the active one. Each place repeats its own lookup for that directory, so the behaviour can drift. Every caller, including the ping/auto-join server pick, should resolve the folder the same way.

The ping path picks a server from servers.dat in the last launched version's instance directory. Today it builds that path itself. It reads LastLaunchedVersion into a local, asks FindVersionRoot for that id, falls back to ActiveGameDirectory, and passes the result to InstanceDirectoryIn. The launch-failure log path and the mod count in ResolveHeapMb copy the same expression. Meanwhile InstanceDirectory(versionId) still looks only in ActiveGameDirectory, so the obvious helper gives the wrong answer for versions kept in another folder. That is probably why callers worked around it.

I'll move the FindVersionRoot fallback into InstanceDirectory and have all three places call it, ResolveHeapMb through ModsDirectory. The ping code can then drop its local and pass LastLaunchedVersion ?? "" directly. Any other caller of InstanceDirectory now resolves through FindVersionRoot too, which I need to check. An empty id depends on what FindVersionRoot returns for "", which also needs a look. A test should place a version outside the active directory and assert that servers.dat is read from that version's instance folder.